When a tooltip's text ends with an icon marker (?IMG<…>), the tip shows the marker's last few characters as stray text. The tip should show only the icon, and be the same size whether the icon line comes first or last.

The loop that rewrites Message stops five characters before the end, so that Substring(i, 5) stays in range when it looks for "?IMG<". Afterwards, whenever the text is longer than five characters, it appends the last five characters of Message unconditionally. When the text ends with a marker, the loop has probably already consumed it by moving i past the closing bracket. The unconditional append then re-adds the marker's tail, and that tail shows up in the tip. A related edge case is text of five characters or fewer: the loop never runs and nothing is appended, so the text is lost.

Trimming the fixed suffix or special-casing a trailing marker would both be brittle. It is simpler to hoist i out of the for and append Message.Substring(i), which is whatever the loop did not consume. Short texts then come back whole, and a consumed marker leaves nothing behind. I still need to confirm how the marker branch advances i, because Substring throws if i ends past Length.

The test should show the same two lines, "?IMG<MiseJourOK>" and "OK", once with the icon first and once with it last. It should assert that both give the same ToolTipSize and that no errors are logged.